The enemy shot components no longer build, because they still select instancing with the old technique name `InstancingTechnique.Shader`. I want every component that sets up hardware-instanced drawing to use the current enumeration name so that instanced shots and rocks compile and render again.

In LoadContent this component loads the enemy_02_shot model and its instanced version. It then calls SetInstancingTechnique with InstancingTechnique.Shader. The instancing pipeline now calls that member ShaderInstancing, and the new shot pools already use ShaderInstancing. So the fix is to switch this call to the new name. I won't add an alias in the enumeration, because that would leave two spellings around. The file also declares a StoreVector3 alias for PackedVector.Short3. It is probably unused, so I'll drop it while I'm in here, after checking that nothing in the file refers to StoreVector3.

The same stale call also appears in other enemy components, for example the ST5 boss rock, and each one needs the same rename. A full build will show any that are left. To test, I'll build the project and then check that the instanced enemy shots still draw in game.